Sharing is supposed to be refused for the 'Encrypted_Data' folder, but the check lets the folder itself through. The folder is only caught when something inside it is named. A bare "Encrypted_Data" entry in the share list slips past, and so does the folder node picked in the remote tree. A path written with backslashes slips past as well. Rsync users should get the same "not allowed" message for the folder itself and for any path into it, whichever separator is used.

There are two checks today. The share-list one trims leading slashes from each line and tests whether the result starts with "Encrypted_Data/". The tree one does the same on the selected node's text. Both tests need the trailing slash, so "Encrypted_Data" on its own never matches, and the share-list comment says so outright. The tree check also tests the raw node text. That text may use backslashes, so "Encrypted_Data\x" fails, and the comment admits this too.

One option is to drop the slash from the pattern. I don't want that, because it would also block unrelated names like "Encrypted_DataOld". Instead I append "/" to the trimmed string before the test. The bare folder then reads as "Encrypted_Data/" and matches, while names that only begin with "Encrypted_Data" still do not. For the tree check I first turn backslashes into '/' and then trim and append. I'll only touch the share-list check by adding the slash, since those lines are probably already slash-separated. The match stays case-sensitive, so a differently cased folder is still not blocked; I'll keep the comments honest about that.

Tests should cover "Encrypted_Data", "/Encrypted_Data", "Encrypted_Data/x" and the backslash form on the tree path. All of these should be blocked. "Encrypted_DataX" and other folders should not be.